Several generated EBX type classes in the SDK, this one among them, do not resolve their field metadata attributes cleanly. The arguments given to EbxFieldMetaAttribute do not line up with a single intended constructor, so the SDK fails to build or may bind the wrong overload. Field metadata (type code, offset, element type, array flag, flags) needs to reach the attribute unchanged and unambiguously, so that the type library compiles and reflection reads the right values.

Here each property carries an EbxFieldMetaAttribute whose first argument is a bare int literal, such as 50 on SkeletonCollisionData, 41 on CharacterMaterial, 72 on PrioritizedHitReactionTypes and 24822 on BoneMaterialIndex. The offset beside it is already a uint (96u, 100u, and so on). A plain int constant can convert implicitly to more than one parameter type, so which constructor overload the compiler picks, or whether it reports ambiguity, rests on C#'s conversion rules rather than on intent. Other generated files show the same kind of drift in different shapes: named-argument syntax where positional arguments are expected, a flags value cast to EbxFieldType, a bare hex value where the enum is wanted, and typeof targets in the wrong namespace. They all probably need fixing together so the whole library builds.

For this class the smallest fix is a u suffix on the first argument, which matches the uint offset and pins the unsigned overload. I leave the numbers, the typeof targets, the array flag and the flags value (including 49289) exactly as they are. Rewriting the attribute in another form would work too, but it would widen the change for no gain. A test should check that the SDK compiles and that reflecting on these four properties gives back the same type codes, offsets 96, 100, 104 and 108, element types and flags as before.